The import code in the folder-to-queue importer, and in the generic importer that shares its structure, carries dead locals and pointless aliases. These include an unused configuration-type variable and temporary copies that are assigned once and read once. They add noise to already long methods. I want them cleaned up without changing behaviour.

In this importer the setup block reads `configuration.ConfigType` into a local `configType` that nothing afterwards uses. Inside the iteration loop, `DbAccess.GetSourceDocuments` is stored in a local `documents`, which is then copied straight into `listDocuments`. Neither local adds meaning. The unused one also probably draws a compiler warning. I'll drop the `configType` read entirely and assign the query result directly to `listDocuments`. The loop still ends only when that call returns no rows, and the debug log still reports `listDocuments.Count`.

The generic importer has the same pattern: an unused `configType`, the same `documents` detour, and a `doc` alias of `document` in the per-document path. I'll make the same cleanup there and use `document` for the path, the `AddSourceDocumentToPortal` call and the `IdPortal` read. Reading `ConfigType` probably has no side effects, but I still need to check that it is a plain property before I remove the read. No behaviour should change, so the existing import tests should pass unchanged. A check that the iteration still stops on an empty result is worth keeping.